Undoing a construction-worker item can leave the player with fewer workers than they had before. When the item grants more workers than the cap allows, activation only adds enough to reach the cap. Undo, however, subtracts the item's full worker count, so the total drops below where it started. Undo should restore exactly the worker count from before activation, including when the cap clipped the gain or nothing was added at all.

Right now ActivateItemConstructionWorker adds the item's ConstructionWorkers to ConstructionData.ConstructionWorkersCount and clamps the sum with Math.Min to ExtraWorkerPrices.Length + 1. It also skips the add entirely when the count is zero or the player is already at the cap. UndoActivateItemConstructionWorker ignores both of those cases and always subtracts state.Item.ConstructionWorkers ?? 0. Any clamping or skipping during activation therefore makes undo over-subtract. An item granting 50 workers is the obvious example: it adds at most a few, and undo removes 50. The fix is to record the real delta at activation time. I'll compute Math.Min(result, maxWorkersCount) minus the current count, store it in the ItemActivationState, and apply that same delta. Undo then subtracts the stored value.

I could recompute the delta in undo instead, but the earlier count isn't recoverable from the item alone, so storing it is the reliable option. ItemActivationState already carries per-activation data such as AddedResources and AddedArtifactId, so a new int field, AddedConstructionWorkers, fits there. It defaults to zero, which covers the skipped branch, and undo then becomes a no-op on the count. To pass the state through, the ActivateItem switch has to hand state to ActivateItemConstructionWorker. User.Workers.Update() still runs in both paths. The test should activate an item with a very large ConstructionWorkers value, undo it, and assert that the count equals its original value.